Generated weld, cross-section and reinforcement objects, whose names begin with "GameСварка", "GameПоперСече" or "GameАрмирование", are never cleaned up or processed on regeneration. The name checks never match, so stale objects pile up in the scene. Objects with these prefixes should be recognised and handled. A small colour-selection rule also needs tightening.

In the loop over `objectsArray`, each check compares `js.name.Substring(0, 12)` with a literal. The substring is always exactly 12 characters, but "GameСварка" is 10 characters, "GameПоперСече" is 13 and "GameАрмирование" is 15. None of the comparisons can ever be true, so `Destroy(js)` and the two try blocks never run. Changing the substring length per branch would work, but it is fragile and easy to get wrong again, as it is now. `StartsWith` with `StringComparison.Ordinal` states the intent directly and avoids culture-sensitive comparison of Cyrillic text. The existing length guards stay. They still exclude a name that is exactly "GameСварка", since 10 is not over 11, and I should look at whether real names are always longer. The comment about Substring staying in range becomes stale, so I should reword it. I also need to confirm `System` is imported for `StringComparison`.

Separately, the `value > -75` colour override should now apply only when `a` currently equals `new Color(8919f, -374f, 379f)`. Tests should show that each prefixed name is matched and an unrelated name is not.